A routing network is stored as several companion files that share a storage path: node records, node offsets, link records, link offsets and an R-tree of node positions. Today there is no single way to open that set from a path. Callers need to either create a fresh set for writing, replacing whatever is there, or open an existing set for reading. When reading, they need to learn whether it is usable instead of getting an exception when a file is missing or damaged. A failed open must leave no file handles behind and must not modify the files.

The network file class already has what a network needs. It holds fields for the four buffered streams (FNodes, FNodesFile, FLinks, FLinksFile), the R-tree in _indexFile, the storage path in FCopyPath, and the flags FReady and FHeadLevel. Its doDestroy frees those objects. What it lacks is a constructor that fills the fields from a path. I want one that takes the path and a write flag and builds file names by appending the GIS_FILE_SHP_NETWORK_* extensions to the path.

For writing, I call Delete first, so a stale set cannot mix with the new one. Then I create the four streams in create mode and stamp each with headerCreate, using labels that name its content. I open the R-tree at the nodes-index name and mark the object ready. FHeadLevel is true here, because newly written node records use the current layout. After that, records are saved in ascending id order and Commit stamps the headers. Both of those live elsewhere, so I should check that Commit really finalises what headerCreate starts.

For reading, I check that all five files exist before opening anything. If any one is missing, the object stays not ready and returns quietly. The caller tests Ready instead of catching an exception, and a half-built network is treated as absent, not as corrupt.

Once the files exist, I open the four streams in read mode and validate each with headerInit. I expect headerInit to throw on a foreign or damaged header, and probably to set FHeadLevel from the header version. That is why the node records go last: FHeadLevel then reflects the version of the node file, which is the one whose record layout depends on it. The R-tree opens after the headers pass. The whole read path sits in one try block. On any exception, from a stream, a header or the R-tree, I free every member that was assigned through __Global.FreeObject, null the fields and leave FReady false. Nothing in that path writes, so the files on disk are left untouched. I need to confirm that FreeObject tolerates a null reference, because the failure can happen before some fields are assigned.

Other pieces probably need a look. Delete has to remove all five files, including the R-tree one, or a write over an old set could leave stale index data behind. doDestroy should free the same set of objects as the catch block. Anything that previously built this object another way should move to the new constructor.

Tests should cover several cases. Writing and committing a small network, then reading it back, should give Ready true and the expected head level. Removing any one of the five files should give Ready false with no exception. Corrupting the header of one file should also give Ready false. After that failure the files should still be deletable, which shows no handle stayed open, and their bytes should be unchanged. Writing over an existing set should replace it rather than append to it.